On a restart, the game may grant a gift (a ClearStack powerup, for example) at its start prompts. That gift cannot be used straight away. The level's powerup buttons do not see it, so the player cannot clear the stack with it, even though the gift was granted and acknowledged. A granted gift should land in the same profile the rest of the game reads, so it can be used in the very next level. A test should cover the full path: a first launch, a gift queued for the device, and a relaunch that spends it.

The private GameData constructor builds PlayerInfo = new PlayerProfileData() before the static instance is assigned. The first load of the profile can call LoadGameParameters, and that reads GameData.Instance. At that moment instance is still null, so the getter probably builds a second GameData with its own profile. That leaves two profiles alive. The gift handling at the start prompts writes to one of them, and the powerup buttons in the level read the other. The gift is therefore stored but is not visible where it matters.

The smallest fix is to set instance = this at the very top of the constructor, before the profile loads, with a comment saying why. I could instead thread the GameData into the profile, or stop LoadGameParameters from reaching for Instance. Both touch more call sites, and the constructor's ordering is the real cause. One edge case: anything that reads Instance during profile construction now sees a GameData that is only half built. Whatever LoadGameParameters reads on that path still needs a look, to confirm it does not depend on fields set later in the constructor.

On the test side, the existing PreLevel helper always starts a new GameRun. I will split it so an already running game can be passed in, and keep the old signature as a thin wrapper.

The new test, GiftGrantedOnARestartIsUsableAtOnce, needs two separate launches sharing one data directory. GameRun.Fresh probably isolates each launch, so I pass the temp directory through AppDomain data. The first launch writes a device id, queues a ClearStack gift on GameRun.Server for that id, and runs briefly. The second launch uses the same directory, closes the gift dialog with PanelDlgCloseBtn, and goes to the pre-level screen. It then plays, moves, and clicks Powerup4. The test must pin down two things: the match stack count is zero, and the owned ClearStack count is back to zero. Together these prove the gift reached the profile the buttons use and was spent from it. Finally, the directory is deleted.